Three game behaviours need to hold, and nothing pins them down today. A deco that is tiled and linked to a block's face should repeat its texture along that block's full edge instead of stretching a single copy. When the player stands on a sloped block, its shadow should lie flat at one height just above the feet rather than tilting with the slope or sinking into it. In talk files, a row whose text ends in a control code such as \n or \w should end at that point, and pressing Z should move on to the next row rather than stalling. Each needs a regression test.

Each behaviour gets a full-run test through the GameRun harness, the same way the nearby tests work. Each test edits the map or message data in the run's temporary directory, answers the start dialog with Yes, plays scripted key presses, and then inspects game state. I prefer this to unit-testing Plane or Shadow on their own, because all three depend on how map and message data are loaded together with the game loop. The tiling comes from the link to ground1, the shadow comes from what the player lands on, and the row handling comes from how Z advances the talk.

For the tiled deco, I append one deco row to tutorial1.txt. It is 100×50, tiled, linked to the back of ground1 and named "wall". After the player has started and moved, I find it in "decos". I read the texture size with GetGraphSizeF and read Plane's private vertexes field by reflection. Then I assert that vertex 1's u equals 2000 divided by the texture width, to three decimals, and that vertex 0's v is 1. The 2000 is ground1's width as noted in the test's comment, so the expected repeat count comes from the block and not from the deco's own 100. The tolerance allows for float division.

For the slope, I rewrite ground1's rotation fields in the map text from 0/0/0 to r0/r0/r0.2. I assert overobject is ground1 first; if the player misses the slope, the shadow check would prove nothing. I then reach Box's private shadow field and Shadow's vertexes field. Exactly one distinct y across all corners shows the shadow is flat, and that y being greater than pos0.y shows it sits above the feet. Reflection keeps the production types unchanged just for tests. Matching an exact string in the map is brittle, though: if ground1's row changes, Replace does nothing and the test runs on flat ground, because no assertion checks that the slope is there.

For the talk rows, I overwrite tut_talk1.txt with three rows. The first ends in \n, the second in \w, and the third is plain. After starting, the last message should contain "ほむら | いち". One more Z and some frames later it should contain "まどか | に". This covers a trailing newline code producing an empty tail, and a trailing wait code that could keep Z from advancing. The third row gives the second somewhere to go. I'll check that the Last and Player helpers already give what these assertions need.